The InternalVimService client is one partial class split across many files, and the build fails because every part repeats the same class-level attributes. It should compile cleanly while still binding to InternalVimBinding in the urn:internalvim25 namespace, without stray type-name clashes.

Each part of InternalVimService currently carries GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and XmlSerializerAssemblyAttribute, alongside WebServiceBindingAttribute. The compiler merges attributes from all partial declarations onto one class. Most of these attributes do not allow multiple instances, so the repeats are probably what produce the duplicate-attribute errors. WebServiceBindingAttribute permits multiples, and every part gives it the same Name and Namespace. So I leave it in place and strip the other four from each part.

In this file I also drop the using VimApi directive. Its types probably share names with those in InternalVimApi_60, such as ManagedObjectReference, which would make references ambiguous. I still need to check that nothing here depends on VimApi. The same cleanup has to reach every other part of the class, including ones that list the attributes in a different order or write XmlSerializerAssemblyAttribute without parentheses. The test to pin down is that the project builds, and that the service still resolves its SOAP binding to InternalVimBinding under urn:internalvim25.